The folder analysis is only tested against hand-made batch output: a farm file with fake aggregated impacts for one impact, exported by calling the export routines directly. It says nothing about what the land manager's batch stages II and III (SOLVAVO and TeltaFen) actually write, or whether the analysis can read it. I want the analysis of a real batch output folder to work and stay working. Select all on the ecosystem services tool should tick its five services with their values per file. The TeltaFen tool should report every TeltaFen impact per file, and the export should match the grid.

Today `BatchOutput` builds a farm file with one strip and writes two rows into `[Impact (aggregated)]` with chosen `Sneg` and `Spos`. It aggregates them and exports through `Export_icon_report_table_view_ALL_impacts` and `batch_excel_export`. The test then ticks the first impact in `CheckedListBox1` and checks five columns: NUTS3, feature area, area index, and one negative and one positive score. The export is checked the same way. This skips the batch run itself and invents the impact values, so it cannot catch a mismatch between what the batch stages write and what the analysis reads. It never touches the TeltaFen tool.

I want the test to go through the path a user takes. `FarmFile` makes an input file of 1 ha named after its region and moved into an input folder, because the analysis takes NUTS3 from the file name. The file holds a strip and a crop, each given an area in m² and nothing else, so the batch computes the impacts. Setting `farm_area` and `arable_area` to 1 first keeps `NewFarmFile` consistent with that. I make two files, one with 1000 m² per land and one with 2000, so the rows differ.

Calling the export routines directly would be quicker, but that is exactly what left the gap. So I open `frmLandManager`, switch to batch mode with `ToolStripButton16`, and pick stages II and III in `ToolStripComboBox5`. I set `in_Folder` and `out_Folder` as the Browse buttons would. I set option row 7 to "TeltaFen & SOLVAVO" and run with `ToolStripButton13`, answering its one message. That option row is stored in the `batch_option` setting. I read the stored value before the run and write it back afterwards, so the test leaves no trace in the user's settings. I also clear `current_fmdb` first so the land manager does not start on an open farm file.

The analysis window gets the same treatment. The stored options are forced to the area index only, and `analysis_Folder_1` is pointed at the output folder. On the ecosystem services tool, `ToolStripButton11_Click` (Select all) should tick IDs 29, 40, 52, 60 and 68, each with a negative and a positive column. That makes thirteen columns per row, so the export check widens to cells 1 to 13 and compares against the same expected rows. After exporting, I switch to the TeltaFen tool, select all and analyse again. The expected values are the service, the habitat diversity, the topsoil erosion, then six impacts that no shipped feature sets, so they are zero. The habitat diversity is the Shannon index of three habitats: the strip's and the crop's two, each a tenth of the farm in one file and a fifth in the other. The feature areas 6000 and 4500 and the index 100 versus 75 come from the current analysis. If TeltaFen rows are not read correctly today, probably the reading of the TeltaFen workbooks in the analysis needs a look too.

The answers queue grows to "OK", the xlsx path, "OK", "OK" to cover the second analysis. Since the grid-to-strings join is now used twice, I pull it into a `Rows` helper.

The test should pin down five things. The batch stages produce one output per farm file that the analysis finds. Select all ticks exactly the five services. The service values and the area index are per file. Every TeltaFen impact is read, including the habitat diversity that depends on land areas. The exported sheet equals the grid.